The offline registration test only checks database rows afterwards. If the entry screen pops up a message box during the run, such as a validation complaint or an error, the test ignores it. A failure then shows up as a puzzling mismatch on the candidate name. The test should fail plainly and show the text of any message box raised while entering the registration.

The test clears schedules and registration rows for program 7001 and inserts a schedule row. It then runs a UI block through LoginTests.RunUi that logs in as reg010, opens Offline Registration Entry from Form1's menu, fills the Vital form and clicks Button1. After that it asserts the candidate name, that the schedule sequence is now 42, and that a studentid row exists. The value RunUi returns is thrown away. In the fees tests that same return value is captured as the list of message-box texts and checked with Assert.Contains("Finalised.", …), so RunUi probably hands back the boxes it collected.

Here a successful save is probably expected to be silent. So I capture the return value as boxes and assert that it is empty right after the UI run, before any database checks. The assertion message joins the texts with " | ", so a failing run names the actual complaint. I'm not asserting a specific success message, because I can't point to one this screen shows.